When the smart constructor template generates a serialization constructor for a serializable class, only fields are restored from the SerializationInfo. Public auto-implemented properties are left out, so deserialization silently drops their state. The generated constructor, and its XML doc comment, should cover those properties as well.

When the serialization constructor is built, the loop over `fields` casts each entry to `Variable` and passes it to `FieldToInfoAssignment`. The XML comment builder does the same cast and skips anything that comes back null. Auto-implemented properties are probably in `fields` too, but they are not `Variable`, so the cast gives null. That is probably why the comment skips them and why `FieldToInfoAssignment` returns null and no assignment is added. The fix is to cast to the common base, `Member`, in both places. I only need `Name` and the type, so there is no need for a separate code path for properties. I still need to check that `FieldToInfoAssignment` and the code that collects `fields` accept a `Member` and handle a property's type. I also need to confirm that only public auto-implemented properties end up in the list.

A test should use a `[Serializable]` class with an `int _a` field and `public int P { get; set; }`, with UseSerialization turned on. It should pin that both `_a = info.GetInt32("_a");` and `P = info.GetInt32("P");` appear, in that order. The existing plain-constructor expectation must still pass.